The search result type in the car data class calls its bolt-pattern field `pcb`, but the measurement is PCD (pitch circle diameter), and the source data already uses `pcd`. Rename it so callers read a consistent, correct name. Also fix a misleading loop variable name.

In `CarData.Search`, the bolt-pattern field is named `pcb`. It starts at `-1f`, and the search uses that value as a "not yet filled" sentinel. When the first `Data` entry whose `diameter` matches `idDiameter` comes in, the search copies `data.pcd` into it. So the data side says `pcd` while the result side says `pcb`. That looks like a typo and invites mistakes. I want to rename the field to `pcd`, keep the `-1f` default, and keep the `==-1` check exactly as it is. Behaviour does not change. Anything outside this file that reads `searchResult.pcb` probably needs updating too, so I'll search the project for every use and let the compiler catch the rest.

While I'm in the file, the loop that builds the car-name array calls each `Car` element `wheel`, which is wrong. I'll rename it to `car`, giving `car.car`. There is no logic change anywhere, so a test only needs to confirm that a matching diameter fills `pcd` from the data and that an unmatched search leaves it at -1.